The picture upload and the texture created in Build both hard-code a 320 by 200 size. If the screen dimensions are ever changed, these spots go out of step and the picture breaks. Both should follow the project's single definition of screen size.

Right now the copy loop that flips the RGBA rows builds `rowBytes` from a literal 320 * 4 and walks 200 rows. Build separately creates the `Texture2D` as 320 by 200. Nothing ties these numbers to each other or to the screen they come from, so a change in one place silently desyncs them. The likely result is a `LoadRawTextureData` size mismatch or a wrong flip.

I plan to use `Screen.Width` and `Screen.Height` in both places rather than adding local constants in this file, because a local copy would just be a third place to keep in sync. `rowBytes` is declared `const`, so `Screen.Width` has to be a compile-time constant. That means this is probably the project's own Screen type and not Unity's runtime `Screen.width`, which I need to confirm. The `flipped` buffer is sized from `rgba.Length`, so it already follows the input. The comment still quotes 320 by 200, so I'll check that it agrees with the values `Screen` defines.

A test should check that the texture's dimensions equal `Screen.Width` and `Screen.Height`. It should also check that the first input row lands as the last texture row after the flip.